The SMS side of the email queue has no test coverage. Nothing checks that an SMS template saves and reads back with its message intact. Nothing checks that the template is then found for its document type. Nothing checks that logging a document's SMS twice still leaves a single log row carrying that document type and a pending status. A phone line attached to that log should also be stored and read back correctly. I want a test that goes through this whole path against the test database and expects no errors to be reported, so that regressions in SMS templating and logging get caught.

The email queue tests run against a fresh database built from the schema. They use enum params that the tests set up themselves, through AddEnumParam. SMS works like email, with templates tied to an export mailing type, a per-document log, and log lines that hold the telephone number and attempt count. None of it is exercised, so I can't tell whether CreateSMSLog really avoids duplicates for the same document. I also can't tell whether it resolves the document type and pending status through the params the way I expect.

I'll write one test that follows the real sequence. It seeds an EMAILLOG_STATUS PENDING param and an EXPORT_MAILING_TYPE CONSIGNMENT param mapped to Consignment_ForDebtor. It inserts a cls_SMSTemplate using the "<<CONNOTE>>" placeholder and reads it back by name. It then calls CreateSMSLog twice for document 42 with the same arguments, and adds a line to the log it reads back for that document. I'm keeping this as one scenario, not several small tests, because the log line depends on the log's ID and the log depends on the params. Splitting it would mean repeating all that setup.

The test has to pin down several things:
- The message comes back unchanged, placeholder included.
- SMSTemplateExistsForType is true for the type.
- IsExist_TemplateFor reports false when given the template's own ID, so a template doesn't clash with itself when it is edited.
- The SMSLog table has exactly one row after the two calls.
- The log's DocumentTypeID and StatusID match the seeded param IDs, not the raw enum values.
- The line's telephone number survives the round trip.
- The handler's message history is empty, so no error was quietly swallowed.

Whether the second CreateSMSLog call returns True or just logs a complaint is worth checking in clsSMSLog. The test asserts True for both calls, which matches the intent that logging twice is harmless. Separately, the printouts are moving to look users up by ID, and a new PDF printing test is coming. Mono's System.Web swaps out the configuration system, so TestDatabase needs to keep the app config in place. That doesn't affect this test, but it runs in the same suite.